The well-known environment data is being reworked, so the old AM.Data.WellKnown.Envs namespace and the domain iterators are going away. This controller still imports both and would stop building. It should compile cleanly, with no change in behaviour.

The controller imports AM.Data.WellKnown.Envs and AutomationMachine.Data.Domain.Iterators alongside its layer, wizard, imaging and file services. Well-known plugins, variables and event maps are moving to a name-derived-id model in AM.Data.WellKnown. Domain models like AmPlugin now expose ready-made helpers such as FromWellKnown and GetGoldenImageEventMapId. So the old Envs namespace and probably the iterator types lose their purpose. Once those namespaces disappear, any using that points at them is a compile error, even if nothing in the file uses a type from them. Another file drops its Envs and Repository imports for the same reason.

I'd rather drop the two directives than keep empty shim namespaces around just to satisfy stale imports. Before removing them, I still need to check that no identifier left in this controller resolves through either namespace. If one does, it has to resolve through the new models or the AM.Data.WellKnown namespace instead. There's no runtime behaviour to test here. The check is that the solution builds and the existing controller tests still pass.